After visiting the dungeon merchant, the enchanter's own figure stays hidden the next time the enchanter screen opens in town. Closing the screen in portrait also misbehaves: it ignores whether the player stash is open and always shuts the whole enchanter. The town enchanter should reappear, and closing should respect the open stash.

In the dungeon, the merchant (strangeGuy) stands in for the enchanter, and the enchanterer's UISprite ends up disabled. The branch for ordinary places hides strangeGuy and resets the background to white, but it never turns that sprite back on. The simplest fix is to enable the sprite in that same branch, so every non-dungeon opening restores it, whatever the previous visit was. A DungeonTests case can check that the sprite is disabled after the dungeon visit and enabled again once the place is Place_Town and the enchanter is opened.

The close handler deactivates Panel-PlayerStash first and only then tests !active || landscapeMode. That test is therefore always true: specialItems is cleared and the enchanter closes even when the stash was open in portrait. I'll read the stash's state before deactivating it, and deactivate it afterwards. The stash still closes either way, and landscape behaviour stays the same.